The subfield-edit and add/delete-field code in this window wraps plain integer option codes in a runtime conversion call, e.g. `Convert.ToInt32(107)` or `System.Convert.ToInt32(102)`. These calls appear wherever a code is assigned or compared. They add noise, make the option codes harder to spot when reading or searching, and hint at a conversion that never happens. I'd like the codes written as plain integer literals throughout this file. Option handling, task strings and checkbox states must behave exactly as they do now. This is a readability cleanup only.

Across this file the option codes that drive subfield editing are written as `Convert.ToInt32(n)` with a literal `n`. That covers 107 for deleting a subfield, 101, 102 and 103 for the three replace modes, and 100, 101, 105, 106 and 108 for the add/delete-field modes. The code sets `TY[0]` to 107 when the delete-subfield or delete-duplicates checkbox is on. It then checks `TY[0]` against 107 to choose between `ME60.Remove_Subfield` and `Remove_Subfield_Text`. It sets `li_option1` to 102, 101 or 103 from the checkboxes before building the `SUBFIELD_EDIT` task string. When it restores a saved task, it compares `lOption` and `iSpecial` against these codes to decide which checkboxes to turn on or off.

Passing an int literal to `Convert.ToInt32` just hands back the same int. Every one of these calls is an identity operation with an extra method call in front of it. Nothing is being parsed or narrowed. The wrapper suggests a type conversion where there is none, and it makes the magic numbers harder to spot or search for. The fix is to write the literal directly, both in assignments and on either side of the `==` comparisons.

I could also go further and give these codes named constants or an enum, since the comments already describe 107 as delete and 101/102/103 as exclusive replace modes. I'm not doing that here. The same numbers are probably shared with the `ME60` routines and with the task-string format that other code reads back. Renaming them in one file would be half a job, and the task asks only for a behaviour-neutral tidy-up. Writing bare literals keeps every value and comparison identical while removing the misleading call. I'm also leaving the yoda-style order (`107 == iSpecial`) alone, so each line changes as little as possible.

The one thing to check is types. `TY` and `li_option1` are probably `int`, because they already receive `Convert.ToInt32` results and plain 0 and 1. If `lOption` or `iSpecial` were a wider integer type, comparing against an int literal would still widen the same way the method result did. If one were a narrower type, the comparison would still promote both sides to int. In every case the outcome matches the current code. I still want to confirm the declared types compile cleanly after the edit. Branches that no code matches are untouched, so the existing comments about other codes leaving checkbox state alone stay accurate.

Nothing outside this file needs changing. The values handed to `ME60` and written into the task string stay numerically the same. I'll search the file for any remaining `Convert.ToInt32(` wrapped around a literal so the cleanup is consistent. Calls that convert real strings or objects are left alone, because those do actual work.

For tests, the useful checks are about behaviour staying put. Turning on the delete-subfield checkbox, or the delete-duplicates checkbox (which also sets `option_y` to 9 and `TY[2]` to 1), should still route to `Remove_Subfield`. Otherwise it should route to `Remove_Subfield_Text`. A saved task with 101, 102 or 103 should still restore the matching replace checkbox and clear the others. Codes 100, 105, 106 and 108 should still set the add/delete-field checkboxes as before. The task string built in task mode should carry the same numeric option.